The chain-of-command helper for TagGenerator_E2 routes each extended method through forwarding methods with opaque names such as cgp, cgq, cgr and cgs. Call sites and comments give no clue which original method a call reaches. This makes the extension code hard to read and review, and mistakes easy to miss. Each forwarder's name should say which method it calls next.

In this file, each async entry point has the same shape. It lazily creates a per-method Stack<int>, pushes a depth marker, and calls a TagGenerator_E2CoCHelper forwarder, with the matching pop in finally. The forwarders are named cgp, cgq, cgr and cgs, which hides what they call. A reader has to open the helper class to learn that cgp goes to GenerateDocuRefTagsAsyncSingle, cgq to ProcessAsyncDataExecutionResult, cgr to CreateDocTagsAsync and cgs to CreateDocTagsAsyncSingle. I want to rename them to "next" plus the method name, because that reads like the chain-of-command "next" call it stands for. Keeping the short names and adding comments would fix only the places where someone remembers to write the comment.

This is a rename, not a change in behaviour. The stack handling, the null instance argument and the parameters passed through (@params and cancellationToken, or taskResult) all stay as they are. The rename has to happen together in the helper's definitions, including the cfw…cgw set, and in every caller in the other extension files. A comment that mentions cgt also needs its text updated. I still need to search for leftover references, since a missed one will not compile. For tests, a build is the main check. Existing tag-generation tests should still pass, showing that each forwarder reaches the same core method as before.